Moving the sub-nav slider by setting UISlider.value does nothing until code calls OnSliderChanged by hand. In the prefab, the slider picks the tab on every move. The harness should work the same way, so that setting the value alone picks the tab and fires OnSubNavChanged.

Today the SubNav helper builds the slider, sets the foreground widget and calls SetButtons. It never connects UISlider's change notification to SubNavSlider. So SubNavJob sets value to 1f and then has to call OnSliderChanged itself. The same manual call appears in the UiTests case. That hides whether the slider reacts on its own, which the prefab does through an editor hook. I'll subscribe slider.OnSliderChanged to UISlider.onChange inside SubNav, right before SetButtons, with a comment pointing at the prefab hook. The explicit calls can then go away. I'd rather have real wiring than keep the manual calls, because the manual calls can't catch a broken link between the two.

To show the wiring works from a state the job didn't set by hand, I'll change the job to move the slider to 0f and expect tab 0 after HighLightButton(1). The job's description string changes to match. In UiTests, I'll check that value 0f gives GetValue 0 and that value 1f gives 2. I'll also check the change sequence is 1, 0, 2. That pins down one OnSubNavChanged per move, with no extra or missing events.